Smart Dimensions and the framing-assembly dimension manager measure every element through a rule-only measurer. It cannot resolve dimension types from the document. Every category should instead be measured by the full generic measurer, so the placed dimensions use the document's dimension types. Callers should persist the results through the shared dimension persistence path.

Right now ElementMeasurerProviderByBuiltInCategoryAndRules.Provide hands back a RuleElementMeasurer built from just the rule and the view. It ignores the DocumentContainer it already holds, so the measurer cannot reach the document to look up dimension types. The generic measurer, SingleElementMeasurerGeneric, needs the DocumentContainer, the rule, a DimensionTypesRepository over _docH.Doc, and the view. The provider has all of these, so I can build it there rather than branch per category. Provide will return IElementMeasurer<Element> instead of the concrete type, so callers depend only on Measure.

The callers then have to change. Measure's result is probably an enumerable now, not the list that repository.Save took. So the Smart Dimensions provider will materialise it with ToList before counting, and both callers will save through a DimensionPersister wrapping the same repository. A test on the sample model should check that every element yields dimensions and that the reported count matches what is stored in the view.